When no template is selected, saving the swept-path settings should still write the directory paths to the general paths settings file, so a freshly read copy of that file reflects what the user set. A selection should not be required for paths to persist.

The save in `SweptSettingsService` probably assumes a selected template, meaning `SelectedTemplateId` is non-zero. When the id is 0, the paths part of the save is probably skipped or fails before the general paths file is written. I need to check that path in `Save` and make the directory write independent of the template selection, so an empty selection does not cancel it.

The test should start from the initialised globals and set `SelectedTemplateId` to 0. It should point `BlocksLibDirectory` at a folder under the temp path, save, and then read a new `ZenvaNexGlobalPathsSettings` from `GeneralSettingsPathsFilePath()`. Reading a new instance checks the file on disk, not the in-memory object. The assertion compares `ReportsDirectory` with `BlocksLibDirectory` after `PathAddBackslash`, so the trailing backslash is part of what the test checks. Why the blocks library folder ends up as the reports directory is unclear to me, so I should look at that mapping rather than take it for granted. These settings are shared globals, so the test restores both values and saves again in a `finally` block, which keeps later tests unaffected.